When a screen is opened with `UIManager.Change` and the caller gives no back flag, the player often cannot return to the previous screen. Flows like player info → return → system menu break. Switching screens should support going back by default.

Both overloads of `UIManager.Change`, the plain one and `Change<T>`, take `_isBack` with a default of false. Each then resolves the target with `GetUI(_uiCode)` and instantiates it under "Camera" when nothing is found. I still need to trace how `_isBack` is used further down. It probably decides whether the screen being replaced is remembered for back navigation. Most call sites leave the flag off, so the default wins, and a return button then has nothing to go back to. Finding and patching every call site would be scattered and easy to miss for new screens. Making true the default in both overloads fixes them all at once, and the two must stay in step.

The catch is callers that relied on the old default. A screen that should not be returnable, such as a one-way transition, now has to pass false explicitly, so I need to audit those call sites. Callers that already pass an explicit value are unaffected. A test should go from the main city into player info, press ReturnButton, and then reach the system menu and its sub-screens.